The health insurance card scanner test that expects an invalid-licence result waits for the scanner screen to finish on its own, which it may never do. The test should close the screen itself and then check that the reported result still marks the licence invalid.

Right now TheHealthInsuranceCardScreenFinishesSayingTheLicenceIsInvalid builds the intent with HealthInsuranceCardScannerActivity.NewIntent, awaits Stubs.Host.AndroidHost.StartActivityForResult, and only then extracts the result and asserts IsLicenseInvalid. That await holds only if the activity finishes by itself. If the screen stays open after start, which the other changes probably allow, the test blocks until it times out. I want the test to keep the pending task from StartActivityForResult, close the screen from the outside, and then await that task.

For this I call a static HealthInsuranceCardScannerActivity.ForceClose with the application context. It needs to be added to the activity alongside this change, and it must finish the running instance with a result that ExtractResult still reads as licence invalid. Order matters. I start the activity first and keep the task, then close, then await, so the closing never comes before the start. I still need to check what ForceClose does if no instance is running yet, because that case could leave the test hanging again. The assertion stays the same: after a forced close, the result must still report IsLicenseInvalid.